The home panel and several other UI classes hardcode magic values in many places. These include sprite names for the sound and music toggles, the button click audio id 10003, and analytics event names such as "Facebook_btn". The same literals are repeated across panels, so renaming an asset or an event means hunting down every copy. A missed copy fails silently. There is also small clutter: redundant .gameObject calls on fields that are already GameObjects, unused locals that only hold popups, an odd "00f" literal, and a flag named isBreak whose meaning is inverted. I want these cleaned up with no change in behaviour.

HomePanel looks up its four toggle sprites with string literals in DoStart: "btn_sound_medium", "btn_sound_off_medium", "btn_music_medium" and "btn_music_off_medium". OverPanel repeats the same four strings. Every button handler in HomePanel plays audio id 10003. That covers OnPlayClassic, OnPlayProp, OnPlayStage, OnShop, OnRate, OnSound, OnMusic and OnFacebook, and OverPanel's sound, music and rate actions do the same. OnFacebook fires the analytics event "Facebook_btn". These values are shared contracts with the atlas, the audio table and the analytics dashboard. Scattering them means one typo or partial rename breaks a sprite or an event, and nothing complains.

I'll route them through the shared MyDefine holder that the other panels use too: SOUND_ON, SOUND_OFF, MUSIC_ON, MUSIC_OFF, BUTTON_AUDIO and Facebook_btn. The same holder also has to serve OverPanel's scene id and game-type checks, the shop's purchase event and path prefix and suffix, and the icon component's event names and UI layer. I considered per-class private consts, but that would keep the duplication between HomePanel and OverPanel. One definitions class is the point. The values have to match the old literals exactly: 10003 for the button sound, and the four sprite names byte for byte. If one differs, the button shows a missing sprite or plays the wrong clip, and no compiler catches it. I'm leaving other literals alone for now, such as "img_facebook", "btn_gift", "btn_star_medium", the 111003 language id and the 10001/20001 scene args. Widening the scope risks mistakes, and those values are probably used only once.

The tidy-ups are mechanical. _newEvent_img is assigned from GetComponentInNode<Image>(...).gameObject, so it is already a GameObject, and _newEvent_img.gameObject is just itself. Calling SetActive directly is equivalent. I'm assuming _freeGift_redpoint_img is also a GameObject, since RateButtonChange calls SetActive on it the same way. I should confirm its declaration before dropping .gameObject there. If it turns out to be a component, removing .gameObject won't compile, because a component has no SetActive. The "00f" literal becomes "0f", which is the same value.

In OnFacebook, both branches assign `new ItemGiftComponent(...)` to a local item_box that is never read. Per the existing comment in the shop code, the popup attaches itself to the panel and removes itself later. So constructing it as a bare expression keeps the side effects and drops the dead variable. ItemShopComponent and ItemIconComponent do the same.

In CheckGiftKey, isBreak starts true and flips to false when a locked ball is found. It actually means "everything checked so far is unlocked", and the later fallbacks run only while it is still true. Renaming it allUnlocked makes the condition read correctly. The existing comment already describes that meaning. The logic doesn't change: the vip list is scanned first, then plenList, then the final fallback that depends on vipBallList.Count.

To verify, I want a check that each new constant equals its former literal. That covers the four sprite names, BUTTON_AUDIO == 10003 and Facebook_btn == "Facebook_btn". In play mode, toggling sound and music on the home and over panels should still swap the sprites and play the click. RateButtonChange should still show the right badge combination in each of its three states. The Facebook gift should still grant a ball or coins and show the popup. CheckGiftKey should return the same key for a fixed unlock state, including when every ball is unlocked.